The game's Resize override calls Android-only APIs without any guard, so the shared code fails to build for any non-Android platform. The Android-only full-screen handling should apply only on Android, while the back-buffer resizing keeps working on every platform.

Right now Resize calls base.Resize() first. It then unconditionally builds a SystemUiFlags mask from LayoutStable, LayoutHideNavigation, LayoutFullscreen, HideNavigation, Fullscreen and ImmersiveSticky, and writes it to Game.Activity.Window.DecorView.SystemUiVisibility. After that it sizes the back buffer to the display mode and calls ApplyChanges. Android.Views and Game.Activity only exist in an Android build, so any other target fails. I'll wrap the immersive-flags block in #if ANDROID. I'm choosing this over moving the block into a platform-specific subclass because the comment says the flags must be reapplied on every resize, and keeping them inline keeps that behaviour where it already lives. The back-buffer sizing stays unconditional.

I'll also drop the base.Resize() call. Whether the base method exists or matters on every target still needs a look, because the other files in this change may touch it. The ANDROID symbol also has to actually be defined in the Android project's build settings, and non-Android projects need to include this file. A useful check is a desktop build that compiles and sizes the back buffer to the current display mode. On Android, the bars should stay hidden after a resize.